Our buffer flag naming is inconsistent. The enum member is BufferStructured, but call sites also use the name StructuredBuffer. The name should be unified as Structured so that every call site compiles against the single name. This file's structured buffer creation needs to be updated to match.

This file builds two kinds of GPU buffers. One is the per-splat view data buffer. It has shader resource, unordered access and structured flags, with a stride of the SplatViewData size. The other comes from a helper that uploads read-only structured arrays. Both OR in BufferFlags.BufferStructured. Other call sites use a StructuredBuffer name instead. The enum member is being renamed to Structured (still bit 7). After that, any reference to the old name stops compiling.

The fix is a plain rename at both sites. I don't need an alias. Because the bit value stays the same, the runtime behaviour of these buffers should not change. The positional constructor arguments here line up with the structureByteStride parameter, so only the flag name needs editing. Named `stride:` arguments elsewhere do need renaming. The real check is that the project builds. A quick test should confirm that the created descriptions still carry the structured bit and the expected stride.